An external safety on a bolt-action rifle that moves by translation snaps its display piece, and its secondary display piece if it has one, to the parent's origin. It loses its authored offset on the model. Positional safeties should keep their original placement and shift only by the per-mode offset.

In the translation branch of the display update, `BoltActionExternalSafety` assigns the per-mode vector straight to `DisplayPiece.localPosition`. It does the same for `SecondaryDisplayPiece.localPosition`. That vector (named `eulerOrientation`) is really an offset, so a piece authored at a nonzero local position jumps back to the parent's origin plus the offset as soon as a mode is applied. I'll record each piece's local position in `Awake`, after `DisplayPiece` has fallen back to `this.transform`. Then the offset gets added to that base. I could have required modders to bake the base into every mode vector, but that breaks existing setups and duplicates data. The secondary base should only be captured when that piece exists.

The existing test for dragging below the click threshold assumed the slide started at the origin. It now expects the slide's x and y to stay at their starting values (0.03, 0.02 in that test) while z follows the drag (0.01, then 0.006). I should check that the fixture really places the slide there.